The code that builds connection details from the selected Object Explorer node fills in a throwaway local object and then copies it into the returned value. It should fill in the returned value directly, with the same fields and results, so the getter reads more simply.

Today, when the selected node carries a connection, the getter creates a local ConnectionInfo called conn. It copies the server name, user name, password and integrated-security flag from asWithConnection.Connection. It sets the database name only if the node is also a database descriptor. Then it assigns conn to info, which is returned. The temporary adds nothing. I can construct the object straight into info and set each property on it. That only compiles if info is declared as ConnectionInfo and not as some looser type, so I need to check that declaration first. The window-manager setup elsewhere gets the same tidy-up, assigning windowManager directly instead of going through a local manager.

Behaviour has to stay identical. When asWithConnection is null, info is left as it was before. When the node is not a database node, DatabaseName stays null. A test should pin down both cases: every copied field matches the node's connection, and DatabaseName is null for non-database nodes but the descriptor's name for database nodes.